The serial receive loop does extra work for every complete frame. It turns the whole data buffer into an array and then copies the frame out of it again, even though a copy of the frame already exists. The end-marker check also keeps a needless temporary. I want this trimmed so that the DataReceived handlers behave exactly as they do now.

Once a frame passes validation, the loop allocates completePacket1. It fills it by calling _dataBuffer.ToArray(), which copies the entire buffer, and then copies the leading totalLength bytes out of that. It then removes those bytes and posts DataReceived with completePacket1. The copy is needed because the posted handler runs after RemoveRange has changed the buffer. However, completePacket is already in scope, and it should be that same kind of separate copy. I still need to confirm it is built from exactly the leading totalLength bytes and not from a view of _dataBuffer. If it is, the second copy adds nothing, and the ToArray call makes it cost more as the buffer grows. So I will post completePacket, keep the comment explaining why it must be a copy, and drop completePacket1. In the end-marker check, expectedEnd is just FRAME_END under another name, so I will compare against the constant directly.

A test should push two back-to-back frames in one read and check two things. Each handler call must receive only its own frame's bytes. The first frame's array must not change after the buffer is trimmed and the second frame is parsed.